In a vehicle's Purchase › Launch Costs dialog, choosing <Add New...> from a cost's supplier list does nothing. The dialog should open a new supplier's company form, and a supplier saved there should become that cost's supplier. The price row's Search should open the supplier search in the same way. Right now a user cannot create or find a supplier for a launch cost from within the dialog.

The local purchase costs dialog wires only one handler to the view's CommandInvoked: PurchaseCostsCommand.OpenExpense, which handles the detail buttons. The supplier lists raise their own commands. The purchase price raises VehicleSupplierAddNew and VehicleSupplierSearch, and the other rows raise AOPassengerVehicleVendor2-4AddNew. Nothing in the dialog handles these, so picking <Add New...> goes nowhere. I'll add a second CommandInvoked subscriber, SetSupplier, next to OpenExpense, following the same static-helper pattern. It maps the command prefix to a row index and returns early if the command isn't a supplier command. For the row, it opens either Home.CreateFormPurchaseSupplier, the same form the purchase order's Add New uses, or a ContactSearchDialog limited to suppliers. It then sets SupplierId and Supplier on the matching expense: LocalVehicleCost, Title_Guarantee, HandlingFee_Local or SecurityFee_Local. A cancelled form, or a search with no selection, leaves the expense unchanged.

The test goes through the view's eboLocalVendor2_AddNewSelected handler while watching for a CompanyForm. It fills in companyNameTextBox with a unique name and clicks OK. It then asserts that the Title_Guarantee expense's Supplier has that name. If no form opens, nobody handled the command, and the test fails.